This form is full of bare numbers: page positions in the multi-page move flow and cell indexes in the bill and equipment grids. Reading a check like `PageCount == 5` or `Cells[3]`, you cannot tell which page or which column is meant without digging through the designer and navigation code. That makes every grid or page change risky. Please give these positions readable names and tidy the misleading local variable names in the barcode wait check, without changing behaviour. The same treatment is under way in the sibling forms, and the names should be shared across them.

The form decides what to show by comparing `PageCount` with literals. The pickup-door panel is visible only when it equals 3. The OSD-over reset fires when it equals 5, and it then drops `PageCount` back to 4. The freight-attract timer advances only when it equals 2. It also reads grid cells by position. In `dgBill`, row 0, cell 3 holds the unit difference used for the count warning, and cells 1 and 2 hold the bill and move counts printed in the message. In `dgEquipment`, cell 1 of the selected row is the quantity and cell 2 is the equipment code looked up in `dtEquipment`. None of these numbers explains itself.

I'll use one named set of positions, `GridColumn`, cast to int at each use. The sibling forms are moving to the same names for their own pages and columns, such as the finish-location columns and `EnableRightPanel` with the drop page. Local constants per form would bring back the drift I'm trying to remove.

The members I need here are `FreightPage`, `PickUpPage`, `CountAndWtPage` and `DropPage` for the pages. For the columns they are `Bill`, `Move` and `Diff` in the bill grid, and `EquipmentQty` and `EquipmentID` in the equipment grid. Every member must carry exactly the value of the literal it replaces: 2, 3, 4 and 5 for the pages, 1, 2 and 3 for the bill columns, and 1 and 2 for the equipment columns. Several members share a value, `PickUpPage` and `Diff` for example. C# enums allow that, but it means nothing stops a page member from being used as a column index by mistake. I'll keep the page names and column names clearly distinct so the intent at each call site stays obvious. The casts are needed because `PageCount` and `Cells[...]` take ints.

In the barcode wait logic, `Sec` holds the configured wait period, which falls back to "4". `Ms` holds elapsed time, but it is computed from `TotalSeconds`, so it is not milliseconds at all. I'll rename them `waitSeconds` and `elapsedSeconds` so the early-return check says what it compares. That check also compares `txtBillNo` text length against the same wait value. I'm only renaming here, so that comparison keeps its current meaning, and whether it is right needs a separate look.

Nothing else should change. The ternaries that set visibility stay as they are. The OSD reset still blanks `OSDOver` and calls `EnablePage` with the count-and-weight page. The equipment handlers keep their 999 upper bound and their greater-than-0 lower bound. The enum definition lives with the other forms' shared code, so I need to confirm it is declared where every form in this namespace can reach it. I also need to check that no other literal page or column index in this form still assumes the old numbering.

Since this is meant to be behaviour-neutral, tests should pin down the current behaviour. The pickup-door panel and its highlighted label appear only on the pickup page. The OSD-over reset moves from the drop page back to the count-and-weight page. The freight-attract timer advances only on the freight page. The count-mismatch dialog shows the bill and move counts from the correct cells. Equipment add and subtract change the quantity of the correct code. A small check that each enum member equals its old literal would catch any numbering slip.